When a new tank gets locked, the overlay of the tank locked before it keeps showing its locked state. Only the newly locked overlay should show the locked bar, so the display matches the actual target. Separately, an overlay whose tank has no resolvable player crashes its update instead of still showing health.

Today SetLocked checks the static lockedTank and, if it is set, calls ShowLocked(false) on this very instance. It then sets lockedTank to target and calls ShowLocked(true) on the same instance. The existing comment already notes the flaw: the previously locked overlay is never told to switch back, so its locked bar stays visible. The static lockedTank holds a TankBase, not the UITank that displays it, so there is no way to reach the old overlay. I will add a static UITank reference alongside it. SetLocked can then call ShowLocked(false) on that old overlay, record this as the new one, and show its own bar. I keep lockedTank because other code probably reads it. If the same overlay is locked twice, it hides and reshows itself, which is harmless. A test should lock overlay A, then overlay B, and check that A is unlocked and B is locked.

In the update path, LevelManagerBase.GetPlayer may return null, for example before the player is registered. The current code then dereferences player.playerTank and throws. I will guard only the name-related calls so the health label still updates. The unused local b remains as it is.